The source file under the Minolio.EdicPlayer namespace has long runs of stray blank lines, plus one whitespace-only line, between its nested classes. This makes the file harder to read and scroll through. The spacing between members should be consistent, with no behaviour change.

Between several nested types there are runs of empty lines, two or three in some places and more than a dozen in one. This shows up after the closing brace before Loop, after the BassFlac.LoadMe() call before the documentation comment about freeing in reverse order, after the class holding the finalizer, before AudioWriter, and after AudioWriter's closing brace before the waveform min/max builder. One of these runs also starts with a line holding only trailing spaces. None of it carries meaning. It is just clutter that pads the file and makes diffs around these classes noisy.

I want to collapse each run down to the single blank line used elsewhere between members. I will leave every declaration, comment and brace as it is. I will not reformat anything else, because a whitespace-only cleanup should stay easy to review. Since nothing executable changes, no new test applies. The existing build and tests should simply pass unchanged.